Duplicating an event through a trans connection currently puts the very same event object into the list twice, so editing one copy silently changes the other. Each duplicate should be an independent event carrying the same subject, date/time, category, priority, note, location, attached files and links.

Inside the loop over connEnumerator, when num4 matches transConnection.List, the code calls MainWindow.Events.Insert with MainWindow.Events[transConnection.Trans] itself. Event is probably a reference type, so this inserts a second reference to one object rather than a copy, and any later edit made through either list position shows up in both. That aliasing is the cause. The fix is to build a fresh Event from the existing one's Subject, Date_Time, Category, Priority, Note, Where, AttachedFiles and Links, using what I expect is the existing constructor with those fields in that order. I still need to check that order against the constructor.

AttachedFiles and Links are probably collections, and passing them on still shares those instances. A truly deep copy would need to clone them too, so I need to check how they are later edited. A test should duplicate an event, change the subject of the new one, and confirm the original keeps its value.